The check on the article configurator's result, when a configurable article is picked, does not line up with the type that `ConfigureArticle.Execute` returns. A closed configurator must still count as acceptance only when its result means `DialogResult.None`. Any other result must cancel the selection, so that symbol lookup keeps working.

After building `ConfigureArticle` from the article, family, language and product code, the code compares `Conf.Execute()` directly with `System.Windows.Forms.DialogResult.None`. Only then does it fetch the symbol name through `GetSymbolFromIDSeriesAndConfigurableParameters`. The comment states the rule: `None` is acceptance, anything else cancels. The direct comparison probably no longer compiles, or compares unlike types, because `Execute` does not return a `DialogResult`. That likely means an integer or some other enum.

I will cast the return value to `System.Windows.Forms.DialogResult` at the comparison and leave `Execute` as it is, so the configurator and any other callers stay untouched. An explicit cast maps by underlying value. `None` is 0, so whatever `Execute` returns as zero counts as acceptance. I still need to check that this matches what the configurator means by zero, and whether other call sites of `Execute` need the same cast. A test should show that a zero result leads to the symbol lookup and that any other result aborts the whole selection.